When a price adjustment is saved, the real-time stock table (T_Productstock) receives the real cost exactly as it came in on the adjustment row. That value can disagree with the difference the adjustment record itself stores. Stock cost and cost money should always be based on the recomputed difference, so the stock table matches the adjustment record.

Earlier in this method the difference between AUUprice and AUOutprice is computed, formatted to two decimals and passed as the insert parameter. It is never written back to dr. The update of T_Productstock then reads dr["AURealcost"] directly for PsCost and multiplies that same raw value by dr["cost"] for PsCostMoney. Whatever the caller put in AURealcost therefore lands in the stock table, even when it is stale or wrong. The two tables can disagree.

I'll compute the real cost once, locally, using the same expression: the price difference formatted "0.00" and parsed back through str2double2. That local value then feeds both PsCost and PsCostMoney. I could write it back into dr instead, but that would change the row for any later code that reads it. A local keeps the fix to this update. The update stays keyed by ware_id, so every stock row of that ware still gets the same values. The comment should say the value is recomputed. A test should feed an AURealcost that disagrees with AUUprice minus AUOutprice and check that PsCost equals the rounded difference and PsCostMoney equals that times cost. A rounding case with a third decimal would also be worth pinning down.